Other parts of the game need to reach a district's visual elements (the component on its island that handles how the district looks) knowing only the district's identifier. Today the query system only hands out the district's island view, so every caller has to dig the visuals out itself. A direct lookup by district id is wanted, set up and torn down with the other district queries.

The districts manager view already registers query resolvers with QuerySystem: one for all district views, "GetDistrictIslandView" (which reads the id under QueryParameterKeys.DISTRICT_ID and finds the matching island in DistrictIslandView.Islands), and "ResolveNextDistrictPath". It removes each one in its teardown. I am adding a sibling resolver, "GetDistrictVisualElement". It takes the id under the parameter "DistrictId", finds the island whose District.Identifier matches, and returns that island's DistrictVisualElements component. That spares callers a two-step query plus GetComponent, and keeps knowledge of the island's components inside this view. The teardown has to remove the new resolver alongside the others, or a stale resolver would outlive the view.

The key is the literal "DistrictId", not the constant. Callers must pass exactly that string, and I should check whether it matches QueryParameterKeys.DISTRICT_ID. There is also an edge case. If no island matches, Find yields null and GetComponent throws, whereas the island resolver just returns null. That difference deserves a look. A test should query a real district id and get the component from that district's island, and should confirm the resolver is gone after teardown.